The scouting and new-game code is full of bare numbers: the 17 star members, turns 112 and 223 where the second and third years begin, the 10 turns a scout offer stays open, the starting-squad member id range 1731 to 1747, and the 346 collectible members. The same values are repeated across several scripts, including scouting, event flow, the ending, the collection screen and save loading. Each should be defined once under a meaningful name and used everywhere, so tuning the calendar or roster cannot leave one copy out of step. Behaviour must stay exactly as it is now.

Right now GameDataUpdate hard-codes several game-design values. The star-member scout loops fill useList until its Count reaches 17 minus StarMemberScoutCount. The new-member grade is 1 while Turn is at most 112, is Random.Range(1, 3) up to 223, and is Random.Range(1, 4) after that. Each freshly offered scout entry gets 10 in tmpMemberDataFromList. The new-game setup takes the starting squad from member ids 1731 to 1747 and builds a MemberCollectionList of 346 false flags. None of these numbers explains itself, and they recur in other scripts, so a designer who changes one has to hunt down every copy.

My plan is to give each value one name in a shared constants holder, ConstValue: StarMemberCount, SecondYearStartTurn, ThirdYearStartTurn, ScoutMemberElapsedTurn, DefaultMyTeamStartId, DefaultMyTeamEndId and MemberCount. Then I reference those names here and in the other scripts. EventNextScenesProcess switches on Turn, so whatever it uses in its case labels has to be a compile-time constant. That rules out static readonly fields and makes plain const ints the right choice. A config asset loaded at runtime would allow tuning without a rebuild, but it cannot feed those case labels and it adds loading order to worry about. Const fields are the smallest step.

I want separate names where two concepts only happen to share a value. The star-member total and the size of the starting squad are both 17, but they mean different things. The same goes for the grade thresholds and the April member turns, which are both 112 and 223. I give the turn events their own names, AddAprilMembersTurn1 and AddAprilMembersTurn2, plus Leave3GradeMembersTurn1 and Leave3GradeMembersTurn2 for 47 and 158, and DraftTurn and EndingTurn for 276 and 277. This way changing one rule later does not silently move another.

Every comparison keeps its operator. The grade check uses <= against the year-start turns, while GetBgmByCurrentTurn in GameData uses < against the same values. So turn 112 gives grade 1 but plays the second-year music. That stays as it is because this work must not change behaviour. The collection screen also compares the index against the member count in two places with different operators (<= in one, < in the other). I keep both as they are, but they deserve a separate look. The reward member id 1752 and the comments that quote raw ids are outside this task, so they stay literal. In GameData, the chunk count becomes Math.Ceiling(MemberCount / 32.0). Because the divisor is a double literal, this is still floating-point division and the result is still 11 chunks.

Beyond GameDataUpdate, the same substitutions belong in several places. GameData needs them in collection loading and music selection. ScoutController uses them in the four "/ 17" star-count labels. EndingController and DeleteMemberController use the ending turn, EventNextScenesProcess uses the turn cases, and CollectionController uses the member count. Other scripts probably contain the same literals too, so a project-wide search for 17, 112, 223, 276, 277 and 346 is worth doing before I call this done.

Tests should pin each constant to its old value and check a few boundaries. A new game should produce exactly MemberCount collection flags and a starting squad drawn from 1731 through 1747. The generated grade should be 1 at turns 112 and 113 is allowed to be 1 or 2; at 223 it can be 1 or 2, and at 224 it can reach 3. The music should switch at 112 and 223. Scout entries should start with 10 turns remaining, and the star-member loop should stop at 17 minus the number already scouted.